The tip popup that the lottery row validation raises is called through an unreadable method name on the game root, `hko`. Other game UI calls use similar cryptic names. I want these calls to use descriptive names so a reader can see at a glance that a validation message is being shown to the player.

In the row validation of LotteryRowsPage, when a row's type isn't chosen or its stake falls below curRoomList.minBet or above curRoomList.maxBet, the code shows a message and returns null. The message goes out through UIGame40Root.GetInstance().hko(...), a name that says nothing about what it does. Other callers of the same root use hjp, hjo and hjx for switching input mode and refreshing the pay display. The root method is probably being renamed to ShowTipsLay, so every caller has to follow or the build breaks.

I'm only changing the call name here. The message strings, the bounds comparisons and the early null returns stay exactly as they are. Keeping the old name as an alias would leave the confusion in place, so I'd rather update every call site: Game11Dasar, Game4DDCOMBINATIONS and the item scripts. A test should check that an untyped row or an out-of-range stake still shows the same text and returns null.